The Android sensor code does not build. The accuracy callback passes Android's accuracy value to an event that carries our own sensor-status type, and the compiler rejects that without a conversion. The unused Android.Views import should go as well. The project needs to compile again.

The listener's OnAccuracyChanged receives Android's accuracy value. It raises OnAccuracyStatusChanged with an OzEventArgs<OzAndroidSensorStatus> built straight from that value. Our enum and Android's type are different types, and C# has no implicit conversion between two enums, so the call does not compile. The same mismatch shows up elsewhere. The sensor class passes our SensorType to GetDefaultSensor and MeasuringDelay to RegisterListener, and both need explicit casts to Android.Hardware.SensorType and SensorDelay. I fix all of these with explicit casts rather than a mapping table. That only holds if OzAndroidSensorStatus uses the same numeric values as Android's accuracy constants, and I still need to check that, since a cast silently passes through any value we don't define.

While I'm in this file I drop the unused Android.Views using, matching the cleanup in the other files. The real check is that the project builds. A test could also confirm that each Android accuracy level arrives as the matching OzAndroidSensorStatus, and that Raise with no handlers attached does not throw.